The updater code in the sk.allanix.sphere.updating namespace is hard to read because of unclear local and parameter names. In the update-check routine, a boolean called `mytype` records whether the manifest named our product, and a throwaway `object o` is kept only to be cast on the next line. In the resource-extraction routine, the assembly path is called `ass` and the loaded assembly is `ass2`. These names are confusing and some read badly. The names should state their purpose, with no change in behaviour.

The update check deserializes an UpdaterXMLFile from the stream reader. It then walks the `props` list. When a property named TAG_PRODUCT matches our `product`, it sets `mine` and `mytype` to true and continues. At the end it returns `new_url` only if `mytype` is true and CompareVersions(prod_version, version) passes. The flag really means "our product appeared in the manifest", so I am renaming it to `productFound`. I am also folding the intermediate `object o` into a direct cast of `ser.Deserialize(...)`. The cast throws the same way if the result is the wrong type, and the reader is still closed afterwards, so nothing changes at runtime. I keep `mine` as it is. It tracks the current product block, which is a different job from the sticky "found" flag, and renaming it is out of scope.

In RenameAndExtractFiles, the parameter `ass` is a file path and `ass2` is the Assembly loaded from it. I am renaming them to `assemblyFile` and `assembly`. I update every use: the Assembly.LoadFile call, GetManifestResourceNames, and GetManifestResourceStream inside the copy loop. The method is private static. I will still search for any callers that use named arguments, though the identifiers suggest positional calls are more likely.

This is a pure rename, so behaviour should match exactly. It is still worth one test that feeds a manifest naming our product with a higher version and expects the URL back, and a second with another product name that expects no URL. Together these pin the `productFound` logic across the rename.